When a player switches between the main-menu toggles (store, activity and the other tabs), the sign-in panel is torn down by searching the scene for its cloned instance and destroying it. The sign-in panel should now behave as a persistent panel that is simply hidden when another tab is chosen. It should no longer be searched for by name and destroyed. Switching tabs should reliably hide it every time, and its state should survive between visits. The scene-wide lookup on every toggle should also go away.

Today each toggle branch in ToggleEvent checks `GameObject.Find("SignInPanel(Clone)")` and, if something is found, calls Find a second time and destroys the result. That only works if the sign-in panel was instantiated at runtime and kept its default "(Clone)" name. If the panel is a persistent object, or if it was renamed, the lookup misses it and the panel stays on screen. The string search also walks the whole scene on every tab switch, twice when the panel exists. The `SignPanel` reference this code will use is presumably already a field of the class, but that needs a look, and so does the question of whether it is assigned in the inspector or at startup.

In every one of the five toggle branches that currently destroy the clone, I will call `SignPanel.SetActive(false)` instead. I am not touching the Store and Activity handling. Those panels still follow the instantiate/find/destroy pattern, and converting them is a separate change. Hiding the panel instead of destroying it keeps it alive, so its state carries over, and it avoids re-instantiation churn. Whatever shows the sign-in panel has to switch to `SetActive(true)` on the same reference instead of instantiating a clone. Otherwise a stray clone could appear that these branches no longer clean up. That code needs checking.

There is one edge case. If `SignPanel` is unassigned, `SetActive` throws a NullReferenceException, whereas the old Find code quietly did nothing. So the reference must be set before any toggle fires. Calling `SetActive(false)` on an already-hidden panel does nothing harmful. A test should open the sign-in panel, then switch to each toggle in turn, and confirm that the panel becomes inactive but still exists. It should also reopen the sign-in panel and confirm that no "(Clone)" duplicate is created.